The crowd animation runtime has three per-frame paths with no test coverage: reading an animator controller from its serialized bytes and advancing states, transitions and blend weights; turning local bone poses into world poses with look-at IK applied; and choosing visibility and LOD for each instance from a camera. A regression in any of them would only show up as wrong-looking characters in a running scene. I want tests that build small inputs by hand, run each path through its instance pool, and check concrete results: state ids, blend weights, world positions, head direction, visibility flags and LOD levels.

The existing tests in this class already work in the same style: reset the engine loop, build a small fixture, run it, and check numbers to three decimals against a head-forward vector. For the controller, bone and culling paths I take the same approach, driving each one through its static instance pool (AnimatorStateInstancePool, AbsolateTransformInstancePool, CullingAndLodInstancePool) rather than calling inner methods. That is the route the runtime itself uses.

Controller.Read expects a particular byte layout, and no asset file of that shape is at hand. So I write the bytes myself with a BinaryWriter. I keep three small helpers alongside the tests. WriteTransition emits the transition fields, then a condition block holding one sizeof(Condition) slot per condition whose first int is the record size, then the count, then the condition records. WriteState writes a byte-count placeholder and patches it once the state is finished. Its motion is a clip, no clip, or a 1D blend tree whose block slots hold the children's stream offsets, computed from sizeof(ChildMotion) and a fixed 48-byte child record. WriteParameter is the third helper. Using sizeof on the real structs keeps the slot sizes tied to the readers. The offsets are fragile, though, so I assert right after reading that there are three states and that the Move tree's second threshold is 2. A layout mistake then fails at that point instead of as a strange weight later.

The controller scenario covers the features that matter: Idle goes to Move when Speed > 0.5, Move is a 1D tree over thresholds 0 and 2, Any State goes to Jump on a trigger, and Jump goes back to Move at exit time. I run three instances in the pool (a walker, an idler and a jumper) so per-instance parameters cannot leak into each other. With deltaTime at 1/30 after one Step, the expected values follow directly. A 0.2 s transition gives 5/6 weight on Idle, and on the walk clip 1/6 of 1/2, which is 1/12. A 0.1 s transition gives 2/3 and 1/3. Speed 1 sits halfway between the two thresholds and gives 0.5 on each blend child. I also check that the trigger is cleared once it has been used, and that Jump reaches its exit time within twenty more frames and hands over to Move with only the walk clip at Speed 0. The first Frame only starts the transitions, so weights are checked after the second.

For the absolute transforms, I build a five-bone chain: a root at x 2 and each bone one unit up. I add a LookAtIK whose weights are small on the lower bones and 1 on the head, aimed at (5, 1, 3), and give it the minimal socket, slot and reference lists the job needs. The checks are that bone 1 lands at (2, 1) and that the bone length stays 1. The head's y stays in a narrow range below 4, since the lean should be small. The head's forward vector should be about (0.7071, 0, 0.7071), and the body should turn only part way, probably between 0.1 and 0.6 on x.

For culling, a default camera looks down +z. Four instances sit at z 5, 20, -5 and 50, with LOD thresholds at 10 and 30. I expect LOD 0, LOD 1, not visible (behind the camera), and LOD 2. These cover the below, between, past-last and behind cases. BeginFrame must run before Schedule.

Any runtime types these tests touch, such as the socket, transform-flag and layer-component code, need to exist with the members used here. I will check those alongside the test.